The generated business objects still refer to the enum member esSqlAccessType.Dynamic. That reference is out of step with the data-access layer, which now names the dynamic access mode esSqlAccessType.DynamicSQL. The branches that pick dynamic versus stored-procedure loading, and their region labels, should use the new name consistently across the BusinessObjects classes.

In this file the dynamic loaders LoadByIdDortanixInvoiceDetailDynamic, LoadByIdUserDynamic and LoadByIdClientDynamic each sit under a region labelled esSqlAccessType.Dynamic. The sibling classes compare SqlAccessType against esSqlAccessType.DynamicSQL to choose between the Dynamic and StoredProcedure loaders, and the member now referenced there is DynamicSQL. Here I only touch the three region labels, which are comments to the compiler. They should match so the generated code reads consistently and searches for DynamicSQL find every dynamic path. I probably still need to check this file's own dispatch methods above these regions for the old member name. I'm renaming to the new member rather than adding an alias back to Dynamic, because the other classes already compare against DynamicSQL.

Other files need the same treatment. Every comparison against esSqlAccessType.Dynamic, including the overload that takes an explicit sqlAccessType, has to use DynamicSQL, or it won't compile, or it will silently fall to the stored-procedure branch. The code generator templates probably need the change too, so regeneration doesn't reintroduce the old name. A test should load a record with the connection set to DynamicSQL and assert that the dynamic path runs and returns true for an existing key.